Several small things go wrong around open tables. When staff type a surcharge, discount, VAT or guest count and press OK without first leaving the box, the old number is saved. Moving an order to a free table can fail when the source has no time-in. The check against moving between tables of different kinds may not read the mode it should. The split-order dialog is too narrow for its lines. The close-menu button is not placed beside the search box. Typed values should be kept, moves should work reliably, and the dialogs should be readable.

The move/merge handler reads ControlTable.activeTable and tableAction into locals, then calls ccd(), and only afterwards compares ControlTable.activeMode against the target's unitConfig umode. ccd's name is unclear, but it probably clears the drag state, so activeMode may no longer hold the source's mode by the time it is compared. I will capture the mode into a local alongside the other two before ccd() runs. The actual move code sits inline at the end of the handler. I want it in its own private method that takes source and target, so the move can be called and tested without going through the drag gesture. It will look up the source name and target status itself, open a free target (status up to 1) with the source's time-in, and copy servicemoney, offprice, vatprice, users and customer. Then it moves the order lines, frees the source, refreshes the target and writes the log.

While reordering, I will set curTableSelect to the target before HuyBan(source), so that anything freeing the source does not act on a stale selection. The log text will take the target's name from db.getTableName(target) rather than a variable from the caller. The old tail refreshed the source panel and then showed the target with a "Đã gộp/Đã chuyển" message. Now the method will only refresh the target's info, and the handler will show the message as a balloon notification on the target tile via showTableStatusBallonNoti, passing BoolUseTabArea.

MoBan builds the time-in with timein ?? DateTime.Now and then casts the result to DateTime. When the source has no time-in, getTableTimein probably returns DBNull rather than null. The coalesce does not catch that, and the cast throws. I will check "is DateTime" instead, so anything that is not a real date falls back to now.

In the table settings and table info dialogs, the values come from NumericUpDown.Value. Value only updates once the control validates. A number typed and confirmed straight away with OK is therefore ignored. I could force validation on the form before reading, but a small static helper is simpler and does not rely on focus order. It parses Text with the current culture and number style, clamps the result to Minimum and Maximum, and falls back to Value when parsing fails. It returns int because these fields are whole numbers. The item-edit dialog in another file gets the same treatment with a decimal version, since counts there can be fractional. Edge cases: a blank or non-numeric text keeps the last valid Value, an out-of-range entry is clamped rather than rejected, and a different decimal separator is handled by CurrentCulture.

The layout fixes are mechanical. The split dialog's line panel grows from 440 to 640 wide and its client width from 464 to 664, so the split rows fit. When a category is picked in cgg, buttonCloseMenu is sized to fill the space right of textBoxFind in panelMenuHeader, using the same top and height, and is brought to the front so it is not hidden.

Tests should pin down several things. Moving to a free table opens it with the source's money settings, users and customer. The source ends up freed. Merging into an occupied table keeps the target's settings. A source whose time-in is null opens the target without throwing. For the dialogs, a value typed but not validated is the one stored, and values above Maximum are clamped.